The MoveStep method of this moving-bubble class is hard to follow because its locals carry meaningless names: vector, a, num, vector2. A reader has to trace each one to learn that they are the starting position, the per-frame step, the remaining collision-pass budget and the resulting position. I want these locals to have descriptive names so the pop loop and the wall-cut logic read clearly. Behaviour must stay exactly the same. This matches the same cleanup in the flying-bubble movement code.

MoveStep reads the local position into a Vector2 and computes the frame's displacement as velocity times Time.deltaTime. It brackets a collision loop with NotifyBubblePopBegin and NotifyBubblePopEnd. The loop keeps calling CheckBubbleCollision while a counter starting at 100 is positive. On a wall, ceiling or floor contact it shortens the displacement to the contact point minus the start, fires the explosion animation and breaks. After each pass it decrements the counter and, once the counter reaches zero, logs "Problem with destroying some bubbles on level." Finally it writes start plus displacement back to localPosition and keeps the original z. The names vector, a, num and vector2 hide all of this.

I'll rename only: vector becomes position, a becomes step, num becomes triesLeft, vector2 becomes newPosition. The localPosition Vector3 keeps its name because its z is reused. Position and step match the names I'm using in the flying-bubble MoveStep, so the two methods read alike. I'm not restructuring the loop or pulling out helpers. The existing comments already explain the cap and the contact-point cut, and a pure rename keeps review trivial.

The edge cases are the ones already there. The counter is checked in the while condition and again after the decrement, and that check must keep its exact comparison. The reassignment of step on a boundary hit must still feed into the final position. Nothing outside the method refers to these locals, so nothing else needs to change. A test should pin down the behaviour, not the names: a wall hit ends at the contact point with z unchanged, and a chain of bubble hits in one frame is still wrapped in a single Begin/End pair.